The document pre-entity in zenrilor.PreEncjeERP carries fields that nothing uses: KodRodzajuTransakcji, PodzielonaPlatnosc, MetodaKasowa, WalutaKurs and WartoscWplacona. They suggest the import supports these values when it does not. The class should expose only what is actually carried through, so its surface stays honest.

The class in zenrilor.PreEncjeERP holds header data for a document: the VAT transaction kind, remarks, currency with "PLN" as the default, the net and gross values, and the discounted values. Alongside these sit KodRodzajuTransakcji, PodzielonaPlatnosc, MetodaKasowa, WalutaKurs and WartoscWplacona. As far as I can tell they are never filled by the import or passed on to the ERP. They are plain auto-properties with default values, so anyone mapping a schema would assume split payment, cash method, exchange rate or paid amount are honoured, and they are not.

Removing them is more honest than wiring them halfway. Keeping Waluta without WalutaKurs is fine, because the currency code is still used. Before deleting, I still need to search the whole project for references to these five names, in mappers, schema definitions and the tests, and clean those up too. The tests should still build and pass once the properties are gone. The test fixture is also being adjusted separately: it now creates the Desktop folder, because the Mono file dialog opens there.